The helper that derives the light square colour from the "LightFeldBackground" resource is named SetColor and takes a parameter called A. Neither name says what it does. It computes a tinted colour and sets nothing. The helper and its alpha parameter should get names that describe their purpose, with behaviour unchanged.

In the constructor, lightColor comes from a private static helper called SetColor. The helper takes a float A and a Color, and it returns a new Color. Red and blue are each reduced by 0.25, green is raised by 1.0, and A is used as the alpha. The comment says the values may leave the 0..1 range. The name suggests the method mutates or assigns something, but it is a pure function that returns a green-tinted colour. The capitalised single-letter parameter also reads like a field or property and not like an alpha value.

I'll rename the method to TintedColor and the parameter to alpha. The arithmetic and the existing comment stay exactly as they are, so the rendered colour is the same, and the one call site in the constructor is updated to match. The method is private, so nothing outside this class can depend on the old name. I still need to search the rest of the project for any other reference to SetColor before renaming. A rendering test, if one exists, should confirm that lightColor is unchanged for the same resource value.